The timeline control has a couple of confusing names. The pixel-rate helper is misspelled as "Pixles", and the delegate local in the cross-thread refresh path is called `filterEvent`, which is misleading because it has nothing to do with filtering. Clean these up so the code reads correctly, with no change in behaviour.

Right now `Refresh` checks `InvokeRequired`. When a marshal is needed, it wraps itself in a `RefreshDelegate` local named `filterEvent` and passes that to `BeginInvoke`. That name probably came over from the filtering code and says nothing about what the delegate does, so I'm renaming it `refresh`. The private helper `PixlesPerSecond` divides a pixel length by the span's total seconds and returns a decimal. Its only caller in the paint routine computes `PxPerSec` from `totalWidth` and `endDate - StartDate`. I'm correcting the spelling to `PixelsPerSecond` and updating that call.

Both identifiers are private or local, so nothing outside this class should break. I'd still search the project for any other use of the old method name before building. The logic stays exactly the same. The ratio behaves as before, including when the span is zero. A test doesn't add much for this change; compiling cleanly and seeing the control repaint the same is enough.